The message classes in the PrireVio namespace wrap their field-group dispatch in redundant parentheses and casts, such as `switch ((fieldId % 10))` and `((int)(fieldId%10))`. This is noise across the codebase. We want one clean, consistent form everywhere, with behaviour unchanged.

In this file, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each branch on `fieldId % 10` inside an extra pair of parentheses. They then switch on the full `fieldId` within each group. The extra parentheses change nothing. `fieldId` is an `int`, so the remainder is already an `int`. Similar forms appear in many sibling classes' `getElementInstance`, in both the `switch` and the `fieldGroup`/`_p` locals. Those locals also carry an `(int)` cast, which is a no-op.

I'll drop only the redundant outer parentheses and casts and leave every case label and return path as it is, so the dispatch stays identical. Reworking the two-level switch into a lookup is tempting, but it would change structure without need. The other message classes get the same treatment in the same change, so the pattern ends up uniform. A test can check that a few known field ids still resolve to the same definitions and element instances. Unknown ids should still fall through to null.